The order detail opened from the time clock (issue 8) has no end-to-end coverage. A user taps an order on the Stundenzettel and adjusts its start time, picks an activity, writes a remark, records material and takes a photo. None of this is checked to still be on disk once the app closes. The companion app launch is also untested: it should refuse politely when GEOmobile LT is missing and hand over the order when it is present. I want both flows pinned down so that regressions in saving or in the launch data are caught.

The test class already has TagAnlegenAsync. It puts a day on the time clock the way the program stores it: each order is fetched from the server and saved in its folder with a geographic coordinate, and the timeline (day start, orders, day end) goes into the time clock's file. On top of that I can start the real app through the test environment and drive it with text commands: go, tap, type, back, show. What is missing is any test that goes into the order detail pages and then checks the stored data afterwards, instead of only what the screen says.

For the first test I seed one order, 20250112, from 08:00 to 10:00. I also drop a tiny JPEG into the fake camera folder under the environment's home, so that "tap Foto" has something to pick up. The flow has four steps. First I tap the order and assert the Auftragsdaten page appears. Then on the times page I set dtStart to 08:15, choose Vermessung and type a remark. On the material page I pick Grenzstein, set quantity 3 on the first row, add a row and fill its empty picker with Grenzbolzen. Last I take one photo.

Back on the detail page, the buttons should read "Fotos (1)" and "Material (4)". The 4 is the summed quantities, 3 plus the new row's default of 1. Tapping Navigation should emit a device map line beginning with 51.33, which confirms the stored coordinate is used as a geographic value.

I deliberately verify persistence outside the app. After disposing it, I load the data path with DATEN.Datenladen and read the single Auftrag item from the ZeitstrahlItem collection. Its start should be 08:15, its stop should still be 10:00, and its activity should be Vermessung. The order itself should carry the remark in TIM_Stundenzettel. Its MaterialVerbrauche should be exactly Grenzstein 3 then Grenzbolzen 1, in that order. There should be one jpg in FotoPfad. Checking the screen alone would miss a save that only lives in memory. DATEN and its database are static, so I close the database in a finally block. Otherwise a failed assertion would leave the file open for later tests.

A few details of the flow are fragile and worth stating in the test. The quantity picker is addressed as "1", meaning the row, and the new row's material picker as the empty string. If the page's automation names change, these lines are the ones to adjust. Saving probably happens as each subpage is left, which is why every section ends with back before the next begins.

The second test covers the companion app. In the Datenkarussell, tapping "GEOmobile LT" with no app installed must show "GEOmobile ist nicht installiert." and be dismissable. Installation is simulated by a marker file named de.geosoft.geomobilelt under the home's Apps folder. After that, the same tap must produce a device "App starten" line for that package. Its DORRENIX_Fremdprogramm_Command extra must begin with the server's HTTP address as PririlorBaseAdress and must contain AuftragsnummerIntern 20250112. I assert on substrings rather than on the whole JSON, so that unrelated fields in the handover do not make the test brittle.